The unit combo box misbehaves in a few places. When a new unit value arrives with no output unit type set, coercion checks the previously stored value's unit type rather than the incoming value's. As a result, values in the wrong unit can slip through unconverted, and values already in the right unit can be converted needlessly. Opening the dropdown with no value and no text override throws. Arrowing up or down past the ends of the item list can throw an out-of-range error. All of these should just work.

CoerceUnitValue only acts when the combo already holds a UnitValue and the incoming value is a UnitValue. It picks the target unit from OutputUnitType, or from the incoming value's own unit type if that is unset. It then compares unitCombo.UnitValue.UnitType, the stored value, against that target. That is the wrong operand. The conversion is applied to the incoming value, so whether it is needed depends on the incoming value's unit. With no OutputUnitType the target equals the incoming unit, so no conversion should happen. The current test can still fire just because the old value differed. I'll compare the incoming value's UnitType and update the doc comment to say so. I'm keeping the "only when a value is already stored" guard as it is, because changing it is a separate decision.

When the dropdown opens, it builds the current text from TextOverride ?? UnitValue.ToString(). With a null UnitValue and no override, that dereferences null. I'll fall back to an empty string. That probably yields no matching index, which the match search appears to tolerate since it starts at -1.

In the key handlers, selectedIndex is decremented or incremented and then Items[selectedIndex] is indexed without a bounds check. I'll guard with selectedIndex >= 0 for up and selectedIndex < Items.Count for down, and still mark the event handled so the key doesn't leak. The surrounding logic that decides whether to move still needs a look, since it may start from -1 on an empty list.

Tests should pin down three things. First, with no OutputUnitType, setting a value of a different unit over a stored one leaves it unconverted. Second, with OutputUnitType set, a value in another unit is converted. Third, opening with a null value doesn't throw, and arrowing at the first or last item, or with an empty list, doesn't throw.